Today only the comunicador station runs the periodic Timer1 job, and only till stations (tipoestacao 4) load the NFC-e emitter and its library INI at startup. Every station, whatever its role, should run that timer and keep the NFC-e emitter in memory. Which stations actually send off-line NFC-e should still be decided by the existing off-line timer conditions.

At present the Shown handler sets Timer1.Enabled to stLoja.comunicador = "S", so a non-comunicador station never runs Timer1. The load path only calls atualizar_ini_e_variaveis(True, False) when stLoja.tipoestacao = 4. Stations that are not a till, the comunicador included, therefore never fill stNFCe from the INI. That matters because the off-line timers check stNFCe.arquivoINI and stNFCe.NFCeDetalhada. The user wants every station to run Timer1 and to have the emitter loaded.

My approach is to enable Timer1 unconditionally and to call atualizar_ini_e_variaveis on every station. I leave the condition on TimerNFCeRetornaOnLine and TimerNFCeTransmiteContingencia unchanged, so those timers still decide who transmits off-line. The interval override from parametros.tempocomunicacao stays as it is. I still need to check what the Timer1 tick does. If it assumes comunicador-only work, it probably needs its own guard on stLoja.comunicador. I also need to check that atualizar_ini_e_variaveis does not fail on a station with no NFC-e configured. Tests should pin down that Timer1 is enabled whatever the comunicador value is, that a non-till station ends up with stNFCe populated, and that the off-line timers stay disabled when arquivoINI is empty.